The test SQL Server listener answers a SELECT COUNT(*) as if it were an ordinary SELECT and returns the table's rows. Code that counts rows, such as a jqGrid list's total and page count, cannot be tested. The listener should return the number of rows instead.

Right now the listener takes the FROM table of a SELECT and answers with that table's rows from the ones the test gives. It uses that table's columns, ignores the WHERE, and cuts to one row when it sees TOP(1). When EF Core sends a COUNT(*), it expects one int column and one row. It gets the entity's columns and several rows, so the grid's records and total cannot be checked, for example 12 pages rows giving 2 pages of 10.

I will keep the same row selection and only change the result when the captured select list, Groups[1], is exactly COUNT(*). In that case the first column becomes an unnamed int that returns the count, and the answer becomes one placeholder row. Since the WHERE is still not read, the count covers every row of that type. I also need to update the class summary to mention counts. A test should confirm that the grid reports 12 records and 2 pages.